The first-time Facebook login reward block in DHFacebookInGame uses the throwaway names j and k for the gold and received-dogs totals. That makes this reward code hard to read and review. Give them descriptive names, and leave the behaviour exactly as it is.

When the "fbinitialgold" flag is still 0, the block sets it to 1. It then loads "gold", adds DeadHunter.gold_for_login_facebook and saves the total back. It does the same for "dogs_received" with DeadHunter.dogs_for_login_facebook. After that, if myautofire is set, it calls add_dogs_from_fb. The only trouble is the locals j and k, which say nothing about what they hold. A reader has to follow them to the save keys to work that out. I'm naming them gold and dogs_received so each matches the key it mirrors.

This is a pure rename inside one block, so the keys, the order of load, add and save, and the false argument to saveInt all stay the same. I still need to check that no other local or field in the enclosing method is already called gold or dogs_received, because that would shadow it or fail to compile. The rename could probably be done with an editor refactor, but scoping it to this block by hand is simple enough. No new test is needed. An existing check that a first login credits the gold and dogs once, and not again on a second login, would still hold.